Several local names in the node-loading repository code say little or mislead. The grid reader returned by the multi-query is called multiObj in one method and res in another. The per-application slice of nodes is called oneNodes. The ACL converter's parameter is called id, though it holds an entity whose Id property is read. Readers have to trace each one to learn what it holds. I want names that state what each value is, with behaviour left exactly as it is, so the node and ACL assembly is easier to follow and review.

The repository method that loads nodes opens a connection, runs QueryMultipleAsync, and passes the result, currently named multiObj, to BuildNodeEntities. Inside that method the same object is called res. It is read three times in order: nodes, then metadata, then ACL items. The nodes are then grouped per application id, using either the requested ids or, when null is passed, every id found on the loaded nodes. Each group is named oneNodes, which hides that it means "the nodes of this application." ConvertToACLObject takes IIdEntity id and then reads id.Id, which looks odd. Nothing here is broken. The problem is only naming, and it slows down anyone working through this path.

I'm renaming the grid reader to gridReader in both places, so the caller and the callee agree and the Dapper type is obvious. oneNodes becomes applicationNodes. The converter's parameter becomes entity, so the body reads entity.Id.ToString(). These are private names and one protected parameter name, so no signatures change for callers. The only chance of breakage is a derived class or call site that passes arguments by name to BuildNodeEntities or ConvertToACLObject, and that still needs a look. Similar renames are going through interceptors and the node business service elsewhere; they follow the same pattern but are independent of this file.

The order of the ReadAsync calls must stay exactly as it is, because the grid reader is consumed in sequence. The null-versus-explicit applicationIds branch must also stay untouched. No new test is strictly needed, but the existing tests for loading nodes with metadata and ACLs should still pass. Those tests should cover both a null applicationIds argument and an explicit one.